The reference control does not build its tabs. It asks the Arrayset for a TabNumber value that its query never selects, so every page fails to load. The class also does not compile cleanly around TableNumber. The control should compile and show one tab per RefTab row for the current table, in TabID order, with each tab's caption and number read correctly.

The loader selects only TabDescription from RefTab, filtered by Tab_LinkID = TableNumber and ordered by TabID. Each loop pass then reads both TabDescription and TabNumber through rsPartTabs.Field. TabNumber is not in the result, so that read cannot succeed. Two fixes come to mind: rename the read to TabID, or alias TabID AS TabNumber in the SELECT. I prefer the alias. It keeps the name the rest of the loop expects for intCurrentTab, and it leaves TabID as the sort key, which the comment says drives the left-to-right tab order. I also switch both reads to DefField, the accessor other Arrayset code uses for named columns, as in DefField("ShipmentID").Value(-1). I am not sure Field behaves the same way, so DefField is the safer choice.

I drop the auto-property TableNumber from this part of the partial class. It is probably declared elsewhere in ctlReference already, which would cause the duplicate-member error. I still need to confirm that exactly one declaration remains and that callers set it before the tabs load. A test should check that a table with several RefTab rows gives tabs captioned from TabDescription, in ascending TabID, with intCurrentTab matching each TabID. It should also check that a table with no rows gives no tabs.